Selecting a DPMS module's node in the I/O manager tree opens no real page. It falls through to the generic slot page. Users need that node to show the DPMS overview: the slaves on both lines and the device's state, or offline when the device gives no answer.

The page factory in iomjp maps each tree item to a page with a type switch. Simotion modules get SimotionModuleControl and Simolink modules get SimolinkModuleControl. Any other iocals falls to the plain `iocals slot` case, and that is where a DPMS module lands today. So the node shows the generic slot page. I'll add a case for `iocals dpms when dpms.ioca is DpmsModule` that builds an iommg with the DPMS overview control type. It has to sit before the catch-all slot case, or it never matches. Matching on the module type fits the Simotion case and avoids comparing the module type enum.

The overview control gets the module through iomid. It sends a DpmsDeviceStatus request through iomih and ignores answers whose id does not match its own request. A disabled module sends nothing. A missing answer shows the device offline. The control also needs the text lookup helper. A test should pin that a DPMS module node yields this page while the other slots still get the plain iommg. The DPMS bus nodes probably keep their own page, but that needs a look.